When I turn on run-data recording from the menu, the item checks itself but the run-data window never appears. I cannot see that recording is active or watch what is being logged. Switching recording on should bring up that window. Switching it off should leave the window alone.

Today the menu handler creates frmhHistoryData lazily, on first use, as a FrmRunData built from the device instance and CommonHelper.DeviceNow. After that it only passes toolStripMenuItem.Checked to uC_ExportRunData.SetCheck. Nothing ever calls Show, so the form exists but stays invisible. I mean to keep the single lazily-created instance and add a Show call that runs only when the item is checked, right after SetCheck. I am not showing it inside the creation branch, because that would only work the first time. Unchecking should not hide the form, since the user may still want to look at it. FrmRunData now cancels a user close and hides itself instead, so the instance survives and Show can bring it back on the next toggle. That also avoids recreating a disposed form. A test should click the menu item and assert that the item is checked and frmhHistoryData is visible. It should then poll the device and confirm the records reach the run-data log.